When the plug-in starts, nothing opens the broker connection, loads the triggers and actions, or registers the MQTT, BLE and documentation pages and the config page. On shutdown the MQTT client is dropped without a clean disconnect. Startup should bring everything up, and shutdown should end the broker session cleanly.

In InitIO, the startup block moves the data folder and then reaches End If without calling anything else. gIOEnabled becomes True, but the hardware is never initialised, the triggers and actions are never loaded there, and no web or config pages are registered. I'll put the calls at the end of that block, after the folder move, so they run in the same path as the existing setup. They are InitHW(port), InitializeTriggers, InitializeActions, RegisterWebPage for MQTT_PAGE, BLE_PAGE and MQTT_DOC_PAGE, and RegisterConfigPage for MQTT_PAGE. The MQTT_PAGE view code also needs a look, because it compares PluginDevice against RecordType values now.

In ShutdownIO, oMQTTClient is set to Nothing and the connection is left open. The broker then sees no clean disconnect, and the process may end before the socket closes. I'll call Disconnect before clearing the field, but only when the client exists and IsConnected is true, so shutting down after a failed start does not throw. Clearing the field still keeps the existing early return in CommandControllableDevice and the -1 from SendMqttMessage. Tests should check that the pages are registered after start, that a clean shutdown disconnects the broker, and that shutting down with no client does not throw.